In the how-to-play tutorial delay script, the field that accumulates time is named `startTime`. It actually holds elapsed time, not a start timestamp, so the delay logic reads wrong. Rename it so the name matches what it holds and the intent is clear to maintainers.

In HowToPlayMenu, `startTime` is zeroed in Start. Each Update it gains Time.deltaTime until it reaches `time`, the delay in seconds. At that point the game pauses and ShowPanel runs. So the value is the time elapsed since the component started, not a moment in time. A reader seeing `startTime >= time` could easily take it for a timestamp compared against a duration and misread the logic. I'll rename it to `elapsedTime`, which is what it holds. I'm not switching to an actual start timestamp such as Time.time: that would change behaviour under pause or time scaling, and this is meant to be a pure rename.

The field is private, so no other code refers to it. The same naming cleanup is happening alongside in other scripts: `dist` becomes `position` where it holds transform.position, and `userId` becomes `userName` where it holds a user name. Behaviour stays the same. A test would only need to confirm that the panel still appears once the accumulated time reaches `time`.